The mine-throw state and the wormhole-orb state each have their own private routine that puts a still copy of the projectile at the sack muzzle during the windup. Both routines parent the copy to the muzzle and divide out the muzzle's scale. The two copies are near duplicates and can drift apart. I want one shared way to hold a prefab at a muzzle. The mine and the orb should still look and size exactly as they do now.

Right now HoldMine finds the SackMuzzle child and returns if the muzzle or HandfulOfMines.HeldMine is missing. Otherwise it instantiates the mine parented to the muzzle, then sets localScale to the prefab's scale times the option divided by the muzzle's lossyScale, with each divisor floored at 0.0001. HoldOrb in the wormhole state repeats the same steps, with WormholeSize floored at 0.1 in place of MinesHeldSize floored at 0.05. Only the prefab and the size factor differ. That makes a static helper on ScavAssets natural: it takes the state, prefab, muzzle and size and returns the held object, or null if the muzzle or prefab is missing. ScavAssets already holds Play and Rate, so it fits there. I keep the per-option floors at the call sites because they differ between the two (0.05 and 0.1). The helper applies no floor, so a caller that passed zero would get a zero scale.

OnEnter then assigns heldMine straight from the helper. The existing code that destroys heldMine on throw or exit probably keeps working, since it only sees null or a GameObject as before. It still needs a look, though. The helper also guards against an empty muzzle name before calling FindModelChild. A test should pin down that a muzzle lossy scale of 2, prefab scale 1 and size 1 gives local scale 0.5. It should also check that a near-zero parent scale doesn't throw, and that a missing prefab returns null without instantiating anything.